Several image helpers in the DORLANIA.GDI code do needless work and are harder to read than they should be. The comparison routine, the routines that embed JPEG files into XML, and the routine that reads a file and then deletes it all create byte arrays that are thrown away at once. The rotation routine copies the angle into a second variable with a misleading name. Please tidy these places so the intent is plain and the extra allocations go away. The behaviour must not change: the same hashes, XML output, file handling and rotated image sizes.

I'm looking at a set of small, repeated patterns in this GDI helper file. In the image comparison branch, each `imageData1` and `imageData2` is first set to `new byte[1]`. That array exists only so `GetType()` can be called on it and passed to `ImageConverter.ConvertTo`, and then the result of the conversion replaces it. Asking for `typeof(byte[])` gives the converter the same type directly. No dummy array is needed, and the reader can see at once what type is wanted. The later SHA256 steps take the same arrays, so the hashing does not change.

The three places that read a file into memory all do the same thing. They allocate `buff = new byte[length]` from `fi.Length`, then at once overwrite `buff` with the array returned by `br.ReadBytes(length)`. So every call allocates a whole buffer the size of the file and throws it away, which costs real memory for large JPEGs. Declaring `buff` from `ReadBytes` drops that allocation. One detail stays exactly as it is: `WriteBinHex(buff, 0, length)` still uses `length` and not `buff.Length`. If the file were cut short between the `FileInfo` read and the actual read, `ReadBytes` could return fewer bytes and that call would misbehave. That was true before and stays true after, so I am not changing it here. The FileStream and BinaryReader setup, `br.Close()`, and the `File.Delete` in the third routine stay as they are.

In the rotation routine, `radian` is computed from `angle` and then copied into a local named `pi`. From there only `pi` is normalised and tested. The name is misleading, because it reads like the constant π and not like an angle. Nothing uses `radian` again after the copy, so I can normalise `radian` itself and use it in every branch: the choice of which `qw`/`qh`/`qw2`/`qh2` formulas apply, the `width` and `height` ceiling math, and the quadrant checks that build the `points` array for the parallelogram. I could instead keep a second variable with a better name. But two names for one angle is the very confusion I want to remove, and `radian` already describes the value.

I also need to keep every edge of the normalisation exact. The loops add 2π while the value is below 0 and subtract 2π while it is at or above 2π, so the result stays in [0, 2π). The quadrant comparisons stay the same: `>= 0 && < π/2`, `>= π/2 && < π`, `>= π && < 3π/2`, and an else for the rest. Angles of exactly 90, 180 and 270 degrees land in the same branches as before, because only the variable name changes and no bound moves. The rest of the rotation method below these checks probably uses `pi` too, so I need to look for any leftover use. A missed one would fail to compile rather than quietly change behaviour, which is reassuring.

Nothing outside these methods should need to change, since all the signatures stay the same. No other files change alongside this one.

For tests, I would pin down behaviour that should not move. Comparing identical and differing bitmaps should give the same result. The XML written for a known JPEG should be byte-for-byte the same BinHex content. The rotated sizes for angles such as 0, 45, 90, 180, 270, -90 and 450 degrees should match the current output, with special weight on the quadrant boundaries and on negative angles and angles above 360.